Several hand-written Blazor components, including this text area control, build their render trees with double-underscore names such as `__builder`, `__builder2`, `__value` and `__Render2`. These names do not match the rest of the code base. They say nothing about what each builder or fragment is for, and they make the components harder to read and review.

Please rename them to plain, descriptive names across these components. What the components render, how they bind values and how they behave must not change. This is a readability cleanup only.

This control's `BuildRenderTree` writes a wrapping `div` with the `form-field` class. It adds an optional label. It then renders one of two things depending on `ShowToolbar`: a formatting toolbar plus a contenteditable editor div, or a plain `textarea` whose value is bound on `oninput`. Last, when `ShowCounter` is set and `MaxLength` has a value, it adds a `small` counter. Every call goes through a parameter named `__builder`. The bind setter lambda takes `__value`. Neither name fits the naming used elsewhere, and the double underscore reads as if these were special or reserved, which they are not.

The problem is one of naming only. I want to rename the method parameter to `builder` and the setter's lambda parameter to `value`, and leave everything else alone. That means keeping every sequence number, element name, attribute, and the scoped-style attribute `b-puftckueu8` exactly as they are. I also keep the `o`/`p` pair that emits the counter, pointing `o` at the renamed builder. I considered going further: turning the toolbar into a loop, or tidying the long `EventCallback.Factory.Create` calls. Both would mix a behavioural risk into a cosmetic change. Reordering calls or changing sequence numbers would also change how Blazor diffs re-renders. So I keep this change a strict rename.

The other components get the same treatment, with one difference. Their inner render-fragment lambdas used `__builder2`, and I name those after the slot they fill, `header` and `body`. A single generic name would hide which builder is being written to inside a nested fragment. The footer method `__Render2` becomes `RenderFooter`. The doc comment that mentions it has to be updated at the same time. Otherwise the comment would point at a name that no longer exists.

The edge cases are about C# scoping rather than rendering. Renaming `__value` to `value` inside a lambda needs a look for any enclosing local or parameter called `value`, because that would clash with the lambda parameter. I also need to check that no field or property named `builder`, `header` or `body` is used inside these methods. A new parameter of the same name would silently shadow it. Probably none exists, but I will check each component before building. The `oninput` binder still assigns `currentValue` and returns `OnInput()`. The editor div still has no render-tree content, so script-set HTML survives re-renders. The min-height expression on `Rows` stays identical.

Beyond these components, I should search the project for any remaining references to `__Render2`. I should also look for other components still using the double-underscore style, so the naming ends up consistent. No public parameters or component APIs change, so callers need nothing.

A test should pin down that the rendered markup is unchanged. With `ShowToolbar` false, the textarea still carries the id, rows, cols, maxlength, placeholder and disabled attributes. Typing still updates the counter text, which reads current length over `MaxLength`. Without `MaxLength`, no counter appears even when `ShowCounter` is set. With `ShowToolbar` true, the toolbar buttons, the size select and the colour input are present. The editor div gets the expected `contenteditable` value from `Disabled` and the `min-height` style from `Rows`, with an empty style when `Rows` is zero or negative.